The session tests fail to set up now that session code resolves application settings from the service locator to find the active culture. The test container has nothing registered for that, so setup breaks. Tests need a predictable culture so they run deterministically.

The test setup builds a Unity container, registers mocks for services such as IVideoService and IFlareCapabilityManager, a real ReflectionUtility, and container-controlled SessionProxyManager and SessionService. It then points ServiceLocator at that container. Session code in another file probably now depends on IApplicationSettings and calls GetActiveCultureName. With nothing registered, resolving SessionService or that dependency fails, or the call returns nothing useful.

I'll follow the pattern the fixture already uses: create a Moq mock of IApplicationSettings, stub GetActiveCultureName to return "en-US", and register the instance before the session types are registered. A bare mock would return null for the culture name, and culture-dependent code might throw on that, so an explicit fixed value is safer. It also keeps results stable across machines whatever their locale. Any other members of IApplicationSettings that session code uses still need checking in case they need stubs too. The tests should confirm that SessionService resolves and runs under this fixed culture.